The score-saving code has small inefficiencies and clutter. It declares the XML writer as a base type and then casts it back to set indentation. It also allocates a LevelScore that is immediately overwritten by deserialization. Clean these up without changing saved files or loaded scores.

In the save path, writerOverFile is typed as XmlWriter and then cast to XmlTextWriter only to set Formatting to Indented. I'll type the local as XmlTextWriter directly so the cast goes away. The writer still takes the same file stream, uses UTF8 encoding, and is passed to serializer.Serialize, so the output should be identical indented XML. In getLevelScoreFromFile, levelScore starts as a throwaway new LevelScore(). I'll declare it without an initializer. I need to confirm that every path before its use assigns it, probably from the deserialization inside the using block, or the compiler will reject the unassigned local.

The same tidy-up fits elsewhere: an unused sprite local in setArrowBackground, a temporary in RecenterCoroutine, a redundant Texture cast, and an unused data deserialization in the socialization code. A test should check that a LevelScore round-trips through save and load with its values unchanged.